The steering logic in GameManager keeps its turn-hold counter in a field called `temp`. Nothing in that name says what the value means, so the ramping steering code is hard to follow and easy to break. The field should have a descriptive name, and steering behaviour must stay exactly the same.

In GameManager, each step a turn input is held, the code moves `steer` by 0.02f times `temp` and then increments `temp`. The steering ramps up the longer the turn is held. When neither direction is held, `steer` lerps back toward 0 using `Time.fixedDeltaTime * 10`, and `temp` resets to 0. So `temp` is really a count of consecutive held steps. Renaming it to `turnHeldSteps` makes the acceleration curve readable without adding a comment.

This is a pure rename. The arithmetic, the clamps at -1 and 1, and the call to `TnSControl.SteerControl(steer)` all stay the same. The field is private, so nothing outside the class should reference it. I'm renaming similar vague names elsewhere in the same pass, such as `temp2`, the `temp` parameters in `UpdateRacer`, and `Cupping`. I don't need a new test. A check that holding a turn gives the same `steer` sequence as before would confirm it.